The projector's text-parsing routine is cluttered with explicit `(object)` casts on every literal and argument passed to the runtime helpers. The parsing code in the world card scripts has similar noise: `Convert.ChangeType` calls that only produce a character, and casts to `CollectionBase` just to read `arrBodies.Count`. This makes a dense routine hard to read and review. I want these redundant conversions gone across the parsing code, so the logic is easy to follow. Parsing must behave exactly as it does now: the same id from the first line, the same records and the same field mapping.

The routine takes the downloaded text and splits it on a newline character through `UnityRuntimeServices.Invoke`. It walks the resulting lines with `RuntimeServices.InvokeBinaryOperator("op_LessThan", ...)` against the split's `Length`. Each line is then split on `';'`. On line zero the first field, concatenated onto `string.Empty`, becomes `actualId`. On later lines, if the first field's `Length` is greater than 1, a `DeadBody` is filled from fields 0, 1, 2, 3, 4, 5, 7, 8, 10 and 12 and written at `arrBodies[arrBodies.Count]`. Almost every literal in this is wrapped in `(object)`: the split characters, the loop index, every slice index, the comparison constant 1, the empty string and the body being stored.

None of those casts do anything. Each one sits where the target is already an `object` slot, either an element of a `new object[1]` initializer or, probably, an `object` parameter of the runtime helpers. A char or int placed there is boxed implicitly, exactly as the explicit cast boxes it. So removing the casts leaves the values that reach `Split`, `GetSlice` and `InvokeBinaryOperator` unchanged in both type and value. The same applies to storing `body` into `arrBodies`, assuming its indexer takes `object` or something `DeadBody` converts to, which I should confirm.

The world card files need the matching treatment so the parsing code stays uniform. They build the split separators with `Convert.ChangeType("\n", typeof(char))` and `Convert.ChangeType(";", typeof(char))`. Those evaluate to the boxed chars `'\n'` and `';'`, so char literals are the direct equivalent. They also cast `arrBodies` to `System.Collections.CollectionBase` to read `Count`. The projector routine already reads `arrBodies.Count` without a cast, so the member is probably reachable directly there too. I still need to check each file's declaration of `arrBodies` before dropping that cast. Other scripts, such as the spawner, carry the same redundant `(object)` casts around `InvokeBinaryOperator` arguments and component-name strings, and I'll tidy those too.

The one trap is tempting simplification beyond removing casts. The separators must stay chars, not become the strings `"\n"` or `";"`. `Split` is resolved at run time from the argument types, and a string argument could bind to a different overload or fail to bind at all. Likewise the indices and the constant 1 must stay `int` literals, and `10f` in the spawner must stay a float. Otherwise the dynamic operator dispatch could see different operand types. I'm also deliberately not rewriting the runtime-dispatched calls into static C# `string.Split`. That would be a behavioural refactor rather than a cleanup, and it belongs in a separate change.

Edge cases are untouched because no condition changes. Line zero still yields only the id. A line whose first field has length 0 or 1, such as an empty trailing line, is still skipped because the test is strictly greater than 1. A kept line still needs at least 13 fields here, since field 12 is read, and fields 6, 9 and 11 remain unread.

A test should feed a small text through this routine: an id line, one well-formed record, and a trailing empty line. It should assert that `actualId` equals the first field of line zero and that exactly one body is appended. It should check that each `DeadBody` property maps to its field index: id 0, ip 1, country 2, town 3, virtual X/Y 4 and 5, lat 7, lng 8, create 10 and uniform 12. Running the same input before and after the cleanup, and through the world card parsers, should give identical results.